Activating a key that the licensing service accepts, but whose variant name the app does not recognise, is refused with "The service named an unknown licence". Startup treats the same key as Free. Activation should match startup: the named tier, or Free otherwise.

Right now the activation handler saves the key, instance id and tier only when `check.Ok` is true, `Enum.TryParse<Tier>` succeeds on `check.VariantName`, and the result is not `Tier.Unlicensed`. Every other case falls through to `Answer`. That includes a successful check with a variant name we don't know, which gets the "unknown licence" message. The startup decision, which the new comment calls TierDecision, instead falls back to Free. So a key can be refused here and still give Free on the next launch. I want `check.Ok` alone to decide whether the key is stored.

Inside that branch, I keep the tier only when it parses to Trial, Pro or Advanced, and use Free otherwise. An explicit allow-list is better than "not Unlicensed" because `Enum.TryParse` also accepts numeric strings, which can yield values that aren't defined. With the new rule, a null name, an "Unlicensed" name or a number other than Trial's, Pro's or Advanced's all become Free. Once this is in place, `Answer` is probably only reached when `Ok` is false, so its `Ok: true` arm can go, leaving the Offline and Refused messages.

Tests should cover these cases:
- An Ok check with an unknown or undefined numeric variant stores the key and instance id and gives Free.
- "pro" in any case gives Pro.
- Failed checks still report the Offline and Refused messages.